Shared data cached under a mixed-case name such as "Adder" can't be retrieved again: GetSharedData returns nothing for it, even when asked with the exact same name. Lookups should find data by the name it was cached under, whatever its case.

Right now GetSharedData upper-cases psName before checking oSharedData, but CacheSharedData adds the entry under psName exactly as given. So only names that happen to be cached in upper case can ever be found. Anything else silently misses, which probably forces callers to rebuild shared data that is already there. The existing comment even calls out this mismatch.

One fix is to drop the ToUpper from the lookup. But that makes names case-sensitive, which the lookup clearly doesn't intend. Normalising on the store side keeps the case-insensitive behaviour the lookup already assumes. So I'll upper-case the key in CacheSharedData and update the comment in GetSharedData to say names are kept upper-cased.

One consequence is that names differing only in case now collide. Hashtable.Add will throw on the second one, as it already does for exact duplicates. The cast in GetSharedData still throws if the cached object isn't a ComponentSharedData. A test should cache a ComponentSharedData as "Adder" and assert that GetSharedData("Adder") returns that same instance.